In the two remapping routines in the Rs_Functions namespace, the bounding box of the projected remap curve is held in a local variable named `bbbb`. The name is unclear and reads like a typo. Readers following the X/Y edge logic have to pause on it. I want a clear, conventional name for it, with no change in behaviour.

Both routines flatten `remapCrv` onto WorldXY with a planar projection and normalise its domain to 0–1. Each then calls `GetBoundingBox(true)` and stores the result in a local called `bbbb`. Edge 0 of that box becomes `Xline` and edge 1 becomes `Yline`, and these drive how each panel's closeness maps to a point. The name `bbbb` says nothing and looks like a keyboard slip. That makes the edge selection harder to follow, even though the first routine has a comment explaining it.

I will rename the local to `bbox` in both places and update the two `GetEdges()` calls in each routine. The variable is local to each method, so nothing outside those methods refers to it and no other file needs to change. I am deliberately not pulling the repeated projection and bounding-box setup into a shared helper, because that is a larger change than a readability fix. The edge indices stay the same, so behaviour is identical. No new test is needed. The existing remap results should come out the same, and a successful build confirms that no reference to `bbbb` is left.